The ball test script's setup code is needlessly verbose. It copies a local Vector2 that it never uses, looks up White6Button twice just to rebuild its anchored position, and builds a zero vector by hand. It should read cleanly, with the computed radius staying exactly the same.

Today the setup in BallTest finds LunPan and stores its position and anchored position. It then declares a local lunPanPosition that shadows the field of the same name and is never read. After that it calls GameObject.Find("White6Button") twice to copy the x and y of its anchoredPosition into a new Vector2. Last, it computes r as the distance from new Vector2(0, 0) to that copy. Vector2 is a value type, so anchoredPosition already gives a copy. The extra construction does nothing but add a second scene lookup.

I'll drop the unused shadowing local and read anchoredPosition once. I'll use Vector2.zero for the origin. The sibling scripts that compute the same radius from White6Button get the same tidy-up so they stay uniform. The behaviour to pin down is that r still equals the distance from the anchor origin to White6Button. Likewise, the this.lunPanPosition and lunPanAnchoredPosition fields must keep their values, and canRotate must still end up true.